The notification history button's vertical position is tied to MAX_INPROGRESS_WWW, a constant whose name has nothing to do with screen layout. The button should sit a fixed 140 pixels above the bottom edge, with a clear value, so that a change to that unrelated constant cannot move it.

Right now, when the NotificationsSidebar mechanic is enabled, the notification history button's Y is computed as Game.Instance.ActualHeight minus MAX_INPROGRESS_WWW. That name sounds like a limit on in-progress web requests, not a layout offset, and the comment repeats it. Anyone tuning that limit would shift this button without realising it. The intended offset is 140 pixels above the bottom edge, so I'll write 140 directly and reword the comment to say "140 pixels above the bottom edge".

I'm not adding a new layout constant for this. This Helper_AddNonSystemButton call already uses plain numbers for the rest of its placement: 200 in from the right, 56, 0, 90, 90. Elsewhere the same pattern is being cleaned up: LAYER_SECONDARY becomes 26, MAX_OPTIMAL_HEIGHT becomes 1200, MIN_WIDTH becomes 1024, and VIEWPORT_SCROLL_CUTOFF becomes 100. A check should confirm that the button lands at ActualHeight − 140 and at width − 200.